Inserting the two profile entries into a TIFF's first directory breaks files whose image data or later pages sit after that directory. The entries push everything behind the directory 24 bytes further on. Today only out-of-line values in the first directory are corrected. Inline strip offsets, strip or tile offset arrays, the link to the next page, and the value offsets of later pages all keep their old positions. Those readers then find the wrong pixels or lose the second page. After insertion, every page should read back exactly as before, in either byte order.

Today the insertion loop walks the first directory's entries. For any entry whose values need more than 4 bytes, it raises the stored offset by 2 * IFDBlockSize when that offset lies past the directory. Values stored before the directory stay put, and inline values are copied unchanged. That is correct for ordinary tag data, but it misses several things. StripOffsets (273) and TileOffsets (324) hold file positions as their values, not as a pointer to values. When a single strip offset fits inline, it is never touched. When there are many, their array is moved, but the positions inside it are not raised. The four-byte link after the directory also keeps pointing at the old spot of the next directory. Any later directory is just bytes to this code, so its own out-of-line offsets and strip offsets are stale too.

I could try to patch the per-entry loop, but it only sees the first directory. The next-directory link and later pages live in data that is assembled afterwards. So I'd rather do one pass over the finished buffer, once lstTotalData holds everything, and before anything reaches the file. I turn it into a byte array and add a small local helper that reads a 2- or 4-byte value at a position, honouring swapBytes. When asked, the helper raises the value in place if it exceeds offset and returns the resulting value. Because it returns the raised value, I can follow it straight to the data's new position in the assembled buffer.

The walk starts at offset and reads the entry count using SegmentLengthSize. For each entry it gets the tag, the type size from DataTypeByteTable, and the count. If the values are out of line, it reads the pointer at entry + 8. That pointer is raised only for directories other than the first, because the first directory's pointers were already raised earlier and must not be raised twice. Otherwise the values are inline at entry + 8. For tags 273 and 324, every value of that type size is raised if it lies past offset. Then the link after the entries is raised, and the walk follows it. The walk stops at a zero link. A set of visited directories stops it from looping forever on a cyclic chain. Strip data stored before the directory keeps its position, because only values greater than offset move.

A few other things change with this. The final write uses the patched array instead of calling ToArray twice. The comment on the inline branch should say that inline strip offsets are handled later. The entry count is still written only after all of this, so a type missing from the table still throws KeyNotFoundException before the file is changed.

The test should write a two-page TIFF with inline strip offsets, where the rows and the second directory follow the first directory. It then inserts the profiles and checks that both pages' pixels read back unchanged. That pins the inline strip case, the next-directory link, and the second directory's strip offset all at once.